The management-key flow in this settings code still refers to a "Register" key mode, while the management key dialog now works only with customer-managed and system-managed modes. The register-only check and the dialog's starting mode should use the customer-managed mode so both agree.

Right now `registerOnly` is true when the stored `ClientId` is protected and `ClientIdProtection.GetMode` returns `ManagementKeyMode.Register`. The `ManagementKeyDialog` is also opened with `Register` as its mode. The dialog itself only knows `SystemManaged` and `CustomerManaged`: it checks the system radio when the mode is `SystemManaged` and no cluster is set, and otherwise falls back to the customer radio. Its `Verify` callback reports `CustomerManaged` or `SystemManaged`. Comparing the stored mode against `Register` is therefore out of step with the rest of the flow, and probably no longer compiles if that member is gone.

I'll use `CustomerManaged` both in the `registerOnly` comparison and as the dialog's initial mode, and update the comment to say customer-managed. The `Verify` lambda body that follows probably branches on `mode`, so it still needs a look for leftover old names.

A test should pin down three cases. `registerOnly` is true for a client id protected in customer-managed mode. It is false for one protected in system-managed mode. It is false for an unprotected one.